Importing the dealer prime spreadsheet has two problems. First, the customer name is matched as a case-insensitive prefix, so a name like "ACME" can silently attach a row to whichever of several "ACME…" customers the database returns. A row should get a customer only when the match is unambiguous, with an exact name match taking priority. Second, when a group of rows fails partway through, the result CSV should list every row of that group as failed, not only the ones processed before the error.

Today ObterCliente strips percent signs from the spreadsheet name, upper-cases it, appends a percent sign and runs a LIKE query through ObterScalar. When several customers share the prefix, the query returns more than one row and the code simply takes one of them. An exact customer can also lose out to a longer name that starts the same way. I want an exact case-insensitive match first, and the prefix search only as a fallback. Both queries wrap the match in CASE WHEN COUNT(*) = 1 THEN MAX(CLIENTE) END, so an ambiguous result yields null instead of an arbitrary id. I prefer this to ordering the LIKE results and picking the first one, because any ordering would still be a guess. A null ClienteId is what the caller already treats as "not found". Edge cases: two customers with the identical name make the exact query return null, and the LIKE fallback then also sees at least two rows and returns null. A name with no match at all still returns null.

In the catch block, providencias only holds the responses built before the exception. Marking those as failed leaves the remaining rows of item.Value out of the CSV. When the list is shorter than item.Value, I rebuild it from every row with ObterProcessamento(usuario.Value) and then mark them all as failed with the exception text.

Tests should cover: a unique exact match, an exact match that wins over longer names with the same prefix, a unique prefix match, and an ambiguous prefix returning null. They should also check that an exception thrown midway through a group still yields one failed entry per row.